The update service's Main writes no technical log at all, so failures during startup or while the service host runs leave no trace. The service should write a diagnostic log file into the logs folder that the server settings define, so operators can see what happened.

Main currently goes straight into UpdateProviderSetup.Init, creates the AppService and starts the service host. Nothing configures log4net, so whatever the service and its libraries log is probably lost. The target folder should not be hard-coded. It belongs in the server settings as LogsFolder on AppSettings. That means AppSettings.Register has to run first, and then I resolve the settings through IoC.Kernel.

I'll build a FileAppender pointing at TellaLin.Update.log in that folder, give it a PatternLayout with date, level, logger and message, call ActivateOptions, and hand it to BasicConfigurator. This avoids shipping a separate XML config file. It has to happen before UpdateProviderSetup.Init so that setup itself gets logged. One thing still needs checking: whether AppSettings.Register tolerates a later Register or bind done inside setup. Another is that LogsFolder must resolve even when the settings file is missing or empty, because JsonFileHandler now returns null in that case. A test should confirm that the log file appears in the configured folder at startup.